The network settings code checks every IP address, subnet mask, gateway and DNS entry against a shared regular expression called `ep`. The name gives no hint of what the pattern checks. Anyone reading the save logic has to find the declaration to learn that these checks are IPv4 address validation. The field should have a descriptive name that says it is an IP address pattern, used the same way everywhere it appears. Readers of the registry-writing code should be able to follow it. Validation and save behavior must not change at all.

In this file, each of the four LAN1 fields (IP, mask, gateway and DNS) goes through `ep.IsMatch`. If the IP passes, EnableDHCP is written as 0. The box text is then replaced with `ep.Match(...).ToString()`, and that text is stored with its own length. An empty gateway is written as "" with length 20 rather than skipped. The logic is fine. The trouble is only the opaque name, which makes these branches harder to read than they need to be. The same field drives the 8135 adapter handler and the LAN1/LAN2 handlers in the other utility. One doc comment there even says "passes ep", which says nothing unless you already know the pattern.

I am doing a plain rename to `ipAddressPattern`, not folding the IsMatch/Match/SetReg sequence into a helper. The fields differ in small ways: which one sets EnableDHCP, the length passed to SetReg, the fixed length 20 for the 8135 DNS, and what happens on a rejected value. A helper would have to carry all of those differences and could quietly alter one of them. A rename keeps every branch exactly as it is. I also leave the pattern text untouched. The declaration I have open is anchored with ^ and $, so trimming or accepting input should behave as before. I still need to check that this namespace declares the field with the same pattern.

The field is public. Every reference has to move together: the declaration in each namespace, this file's LAN1 block, the 8135 and IP2 handlers, the Brivanor LAN1/LAN2 handlers, and the comments that name the field. Any leftover `ep` should break the build, so a clean compile is the main check. I should still search for other uses of the field that the compiler might not catch. A quick manual check afterwards should confirm that a valid address sets the registry values, an out-of-range octet like 256 is still rejected, and an empty gateway still writes the blank value.